The main form's field that holds which mission the server-start blink animation highlights is named with a "b" prefix. That prefix means a boolean, but the field is an int mission index. The misleading name invites misreading next to the real boolean toggle. The field should be named as an index, with behaviour unchanged.

Today the form keeps two fields for the server-start animation. m_bServerStartAnimToggle is a real bool that flips on every timer tick. m_bServerStartAnimMission is an int that starts at -1 and is set to idxMission when the start sequence begins. The timer handler passes it to HighlightMissionStarting, with true on one phase and false on the other. The shared "b" prefix makes the two look like a pair of flags, though one is an index. Elsewhere the code already uses "idx" for mission indices, as in idxMission, so m_idxServerStartAnimMission fits the convention better than an "n" or "i" prefix.

This is a pure rename. The -1 default, the 500 ms interval, the icon swapping and the highlight calls all stay as they are. Every reference needs updating: the declaration, the assignment in the start routine, and both calls in the timer tick. I should still search the whole project for any other use, for example in a designer or partial file. No new test is needed beyond a build and a quick check that the start animation still blinks the right mission row.